When an item's children are looked up inside a category, the search does not stop after the item is found. If the XML has more than one category element with that name, or the item name shows up again deeper in the tree, a later match can overwrite the result. The lookup should return the first matching item's children and stop searching there.

The caller loops over every child of the document element and, for each category whose CATEGORY_NAME equals ni.Category, calls RecursionSearchChildNodes. There is no break in that loop. The recursive method has an exitFlg parameter, returns early when it is set, and sets it to true once it fills arrNi for the matched item. But exitFlg is passed by value, so setting it only changes a local copy. Sibling nodes, deeper recursion and later category elements never see it, and any later hit can replace arrNi. The early-return check is therefore dead in practice.

The least intrusive fix is to pass exitFlg by ref through the whole chain: the signature, the outer call and the recursive call. After the recursive call returns, the loop over children also has to check the flag, so it stops iterating siblings instead of only skipping them one by one. I'm keeping the outer loop without a break and rewording its comment, since the shared flag now ends the search. The comment had stated that a later one can overwrite arrNi, and that no longer holds. A test should build XML with two same-named categories, each holding the item with different children, and assert that the first one's children come back. A second test should do the same with a nested duplicate item name.